The method that queues a P2 import transfer and watches it until it finishes is hard to read because several local names say the wrong thing. The string holding "localhost" is called a scheme, but it is a host. The transfer state is kept in a variable called simply `o`. The flag that keeps the "xfr is transferring" message from repeating is named as if it were about a timeout. Please give these locals names that match what they hold and do. Behaviour, log text and URIs must stay exactly as they are.

Today the import routine builds a source URI and a destination URI from a string set to "localhost". The source is either "/mxfFile/" with the MXF path for long-GOP clips, or "/P2File/" with the XML file name. The destination is "/explodedFile/" with the destination bin and asset name. It then polls the transfer queue every 5000 ms. It reads the item's "state" property into an object and switches on it cast to `TransferState`. After the loop it checks for ERROR_STATE or ABORTED_STATE to decide whether to log a failure and rename the XML file with a ".failed" suffix.

The problem is only one of naming. `uriScheme` holds "localhost", and that value sits at the front of a path-like string. It is a host, not a scheme, so `uriHost` is the honest name. The object `o` is the transfer state, set first to PENDING_STATE and then overwritten by `GetXfrItemProperty`. Calling it `xfrState` makes the switch and the final error check readable without tracing back. The boolean `timeOutMessagePrinted` guards the one-time "QueueImportRequest(): xfr is transferring." commentary in the TRANSFERRING_STATE case. Nothing about it concerns a timeout, so `transferringMessagePrinted` describes it correctly.

I considered going further. I could type the state variable as `TransferState` directly, or pull the repeated `String.Format` for destUri into a helper. But `GetXfrItemProperty` takes an `out object`, so the variable has to stay `object` unless I add a separate conversion step. That would change behaviour around casting and is outside a pure rename. The duplicated destUri formatting is also tolerable for now. Keeping this to renames means the produced strings, log messages and control flow cannot drift.

Since these are all method-local variables, every use has to be renamed in the same method. That covers the three URI formats plus the rename path in the m_incrementMovieName branch, the `out` argument in the polling call, the switch, and the ERROR/ABORTED condition after the loop. The parts of the loop I haven't re-read, including the exception handling around `getStateExCount` and the DONE and later cases, may also refer to `o` or the flag. I need to check them so nothing is left pointing at an old name. The compiler will catch any I miss. There is no risk of colliding with fields, since the new names are distinct from the `m_`-prefixed members.

Edge cases are about preserving semantics. The initial PENDING_STATE value still matters, because if the loop exits early via `m_stopImportMonitorFlag` the post-loop check reads that initial value. The rename must not touch that initialization. The flag must still start false and flip to true only inside TRANSFERRING_STATE.

A test should pin down that the generated uri and destUri strings are unchanged for both the long-GOP and P2File paths, and for the renamed-asset case. It should also check that the transferring message is logged once across repeated polls, and that an ERROR or ABORTED final state still causes the failure log and the ".failed" rename.